When a LocalDomain is configured for the SMTP mail server, it is not used in the EHLO greeting. Sending mail and testing the connection both set it only after the client has connected and greeted the server, so the server sees the client's default name. Relays that check the HELO/EHLO name can reject or mark the mail. The configured name should be sent in the greeting.

In the send path, a DSNSmtpClient is created and Connect is called with Host, Port and SecurityToSecureSocketOptions(). LocalDomain is assigned to the client only after that call. The connection test works the same way: it builds an SmtpClient, connects through its own switch on Security, and sets LocalDomain afterward. In MailKit, Connect is where the EHLO goes out, so a LocalDomain set later never reaches the server during that session. That explains why the setting appears to do nothing. The fix is to move the existing blank check and assignment in front of Connect in both methods. I considered reconnecting or re-greeting after setting it, but that only adds a round trip and gains nothing. The blank or whitespace check stays, so an empty value still keeps the client's default.

The same ordering shows up in the non-VAF mail server class and in the simpler email sender, so I'll correct those as well. That way every path sends the configured name. The authentication logic that follows Connect stays as it is. A test should record the EHLO argument on a stub SMTP server and confirm it equals LocalDomain for both sending and the connection test. It should also confirm that a whitespace LocalDomain leaves the default name in place.